The Import and Export buttons on the main installation form never appear, so users cannot load settings from a file or save them to one. Both buttons already have click handlers wired up. They should be visible and usable like the other buttons.

The designer code creates buttonImport and buttonExport with text, tab order and Click handlers hooked to buttonImport_Click and buttonExport_Click. It then sets Visible to false on both, so the handlers can never run from the UI. The fix is to stop hiding them. I drop the two Visible = false assignments and let the default visibility apply, rather than setting Visible = true at runtime in the form's code, which would leave the designer and the real behaviour out of step. I still need to check that the handlers work end to end before exposing them. That means the file dialog, the property-file reading and writing, and the encryption round trip with FrmMain's Iv and Salt.

Tests should click Import and Export and answer the file dialog they open. Because the UI thread waits while the dialog is open, the dialog has to be watched for and answered from a background thread. Reaching the dialog's internal fields may need the reflection helper to walk up base types. Tests should also pin down how PropertyFile parses and saves, and that encryption and decryption round-trip.